The employee lookup used by the consultation detail control hands back its message and employee name as output values. Calling it with in-out arguments is now a mismatch. The control should still show the answering engineer and the agent's names.

The control looks up employees twice through bllEmp.GetEmployeeById. The first lookup uses entityCust.CcnAnswerEmpNo to fill lblToEnginer. The second uses entityCust.CcnCreateBy to fill lblAgent. Both pass msg and empName by ref. The lookup probably now declares those two as out parameters, because they are only results, so ref calls no longer match. I am switching both call sites to out rather than keeping a ref overload. An overload would keep the misleading idea that the caller's values go in. With out, whatever msg and empName held before is overwritten. I still need to check that nothing in this control relies on a value set before the call. The null and row-count checks on entityEmp stay as they are.

Other callers of GetEmployeeById probably need the same edit, and I still need to find them. Tests should confirm the consultation detail page still renders both names. The same should hold for other detail controls: a handed-over complaint should show the employee it went to.